In the mapping section, the plane variable that is slid along X to cut the control arc is named `plX`. That name says nothing about its role, which makes the mapping loop harder to read and maintain. It should carry a descriptive name, and behavior must stay the same.

Right now the mapping code builds a plane from Plane.WorldYZ and calls it plX. On each pass it sets OriginX to normalt, clamped so that values at or below 0 become 0 and values above 1 become 1. It then intersects the arc with that plane at tolerance 0.01 and reads the Y of the first intersection point. The name plX only hints that this is a plane along X. It hides the real job, which is to slice the control arc at the normalized parameter. I'm renaming it to cutPlane, which says what it does.

This is a pure rename, so the clamping logic, the tolerance and the use of results[0] stay exactly as they are. I only need to update the two uses inside the loop. Nothing else in the file should refer to plX, but I'll do a quick search to confirm. Existing outputs should not change, so no new test is needed beyond checking that the file still compiles.